When deserializing a Param<ObjectPtr<GlobalBuff>> field, the formatter fails if no existing Param is passed in, because it calls InitInstance on a null value. Deserialization should still work when the target is null: it should use the newly read Param rather than throwing.

Right now the else branch copies the incoming `value` into `param` and gets the formatter for `Param<ObjectPtr<GlobalBuff>>`. It deserializes into a fresh local `instance`, then always calls `param.InitInstance(instance)`. The comment says so outright: a null incoming value fails at InitInstance. That happens whenever the caller has no Param built yet, for example a field that was never initialized. I want two cases. When `param` is null, assign `instance` to `value`, which is passed by ref, so the caller gets the read object. When a Param already exists, keep filling it in place through InitInstance. That preserves the identity of a Param the caller already holds.

I'm not going to allocate a new Param and then InitInstance it. That would take a constructor I can't be sure exists. I also won't always replace `value`, because that would drop the in-place semantics existing callers probably rely on. The self-recursion warning about the resolved formatter is unaffected. A test should cover both paths. With a null target, `value` should end up as the deserialized instance. With an existing target, the same object should come back, initialized from the data.